FolderSelectDialog.ShowDialog hands back a WinForms DialogResult, so every caller has to compare it against DialogResult.OK just to learn whether a folder was picked. The method should answer that yes/no question directly, and the class summary should document what its result means.

Right now both ShowDialog overloads return whatever the wrapped dialog's ShowDialog returns, with or without an owner. Before that, SelectedPath is seeded from InitialDirectory when it is empty. The raw DialogResult leaks a WinForms enum through a wrapper whose only job is to yield a path, and callers must know that OK, not Yes or something else, means success. I'll change both overloads to return bool, true only when the result equals DialogResult.OK, and update the summary to say a true result means SelectedPath holds the choice. Returning the path or null was another option. But SelectedPath already exists and is settable, so a bool keeps the existing property as the single source of the answer.

This changes a public signature. Every call site that compares against DialogResult.OK, or stores the result in a DialogResult, will stop compiling, so each one probably needs a look and a rewrite to use the bool. A test should check that the no-owner overload forwards to the owner overload. It should also check that cancel or close gives false and OK gives true. The InitialDirectory seeding must still happen only when SelectedPath is empty.